After a member signs in from the login page with a return address pointing at the member centre folder, the login page sends them back to a lower-cased address. That redirect has to land on the member centre's default page and show the signed-in member, not fail. Add a test that pins this down.

The existing test loop in MemberTests only checks that anonymous requests to each UserCenter page are sent to login.aspx with the UserCenter folder carried in the Page parameter. Nothing follows the trip back. login.aspx lower-cases the return address, so after signing in with Page=UserCenter/ the browser is told to go to "usercenter/". If the host resolved folders or default documents case-sensitively, that address would miss. I want a test that covers the whole round trip, so a regression in either the login page or the host shows up.

The test creates a member through the Member helper and opens login.aspx?Page=UserCenter/ first, so the return page is in place. It then posts the credentials to login.aspx?act=login and pulls the target out of the location='…' script with a regex. It asserts the exact target "usercenter/", which fixes the lower-casing and the bare folder with no default page named. Then it fetches that target and checks the page contains the member's name followed by " 余额", which proves the session holds and the folder's default page is served.